The line-colour logic for linkholes uses its own integer pair type, separate from the general Point type used elsewhere. Consolidate it on Point so there is one coordinate type. The colour choice for a line must not change, including how counts from chained linkholes are summed.

checkDrawLine starts an intPoint at (0, 0). When the part for le.id is a linkhole, it walks map.eventData and recurses into each event whose linkTarget is le and is not pre, the event we just came through. It adds each returned pair with +=, and that relies on intPoint having an addition operator. The caller then compares ip.y with ip.x to choose between lineColor and lineColor2. Moving to Point means Point needs its own + operator that sums x and y component-wise and returns a new instance. Returning a new object also matters because Point is a class: every += rebinds ip and never mutates a Point that another frame might hold.

The return type, the local ip, and the recursive tmpp all become Point. Any other intPoint users and the caller that reads ip.x and ip.y still need a look. Point probably has a two-int constructor, but I should confirm its x and y are ints. A test should check that a single energy leaf gives (1, 1) and so colour 0, and that a chain of linkholes sums its leaves exactly as before.